The icon picker's scene setup builds its two cell templates, the category cell and the icon image cell, by hand. It adds the Button, wires it to the cell's OnClick, and for the image cell reaches into a private field by reflection to attach a separate check-mark object. No other template is assembled this way, so the picker is harder to read and easy to break if a cell's fields change. Both cells should be described the same way as other templates, while each click still calls the cell's OnClick and the image cell's check mark still lives on its own object.

Today the two cell templates come from a local helper, IconCell(Type). It returns a Spec that adds the cell component and a Button, and its Then wires the Button to the cell's "OnClick". The image cell wraps that Then once more. It creates a child named "imgChecked" with an Image and stores it in IconImageCell's private imgChecked field through a FieldInfo looked up by name. The comments explain why. IconImageCell.cs:85 hides the check mark, so it must be its own object and not the cell, because the cell's own Image belongs to the Button. The approach works, but it repeats plumbing the class already has, and it depends on a private field name written as a string.

I want both cells to use the generic Prefab<T>("OnClick") that the partial class already provides. It probably builds the component with a Button wired to the named method and fills serialized references such as imgChecked itself. That would make both the IconCell helper and the iconChecked FieldInfo unnecessary. Adding a second tailored helper for the check mark would only move the special case around. iconLabelKey still uses FieldInfo and BindingFlags, so those imports stay. I still need to check whether anything else in the file uses Type once IconCell is gone.

The risky case is the check mark. I need to confirm that Prefab<T> gives imgChecked its own child object with its own Image, and does not reuse the cell's Image. Otherwise, when the cell hides its check mark at :85, it would hide the cell or its Button. A test should instantiate both templates and confirm three things. Clicking the Button calls the cell's OnClick. On the image cell, imgChecked is set and sits on a different GameObject from the cell. Hiding imgChecked leaves the cell active.